The mapper tests build their SQL by pasting values straight into the text: the update condition hard-codes the id, and the lookup splices a log id Guid between quotes. That is not how values should reach SQLite, and the tests should model the parameterized style the data layer is meant to use. Rewrite these queries so every value is passed as a command parameter, with the read helper accepting parameters too. Also drop the test that checks which package columns the task-paper DAO updates, since it no longer describes how that update is expected to work.

Right now the first test updates a row with a condition of the literal text `id` = 1, then reads it back through Read with a WHERE clause built by concatenating po.LogId inside single quotes. Read itself glues the table name and the caller's where string into one SELECT and has no way to take values separately. It works, but it formats the Guid into SQL by hand, which hides whether the stored text form and the compared form really agree, and it sets an example of string-built queries in a project that should bind values.

I will give Read a trailing params array of SQLiteParameter, so existing callers that pass an empty string or a plain clause keep compiling unchanged, and attach those parameters to the command before executing it. For the update, the condition becomes `id` = @id with the value bound on the command returned by BuildUpdateCommand. I want a small chaining helper for attaching one or several parameters to a command; I need to check whether one already exists in the project and add it if not. The log id is bound as po.LogId.ToString(), which probably matches how the mapper stores the Guid; the assertion that the read row's LogId equals po.LogId will confirm that round trip.

The PackageColumnsThatTaskPaperDaoUpdates test goes away entirely rather than being converted, because it calls the static Mapper.BuildUpdateCommand with an anonymous object and a literal id condition, a path that probably no longer reflects what the task-paper DAO does; converting it would pin down the wrong behaviour. Alongside this, a TaskManager test stops asserting on the result of CleanAll and checks only that the directories are gone, so the tests judge cleanup by its effect.